The static helpers in this file are hard to read and review. The wrappers in SavePrefs, the slot and level getters in PlayerSavedDatas, and the stat lookups in PlayerGetDatas are each written on a single line, with no blank lines between them. The same habit shows up in the energy property of GameDatas and in the health methods of the enemy class. It clashes with the brace-per-line layout the rest of the codebase uses, and it makes line-based diffs noisy. Please bring these members in line with the normal layout. Behaviour must not change.

The file holds several small static classes. SavePrefs wraps PlayerPrefs with GetInt, SetInt, GetString and SetString, each a one-line pass-through. PlayerSavedDatas reads plane slots, drone slots and plane levels through SavePrefs. Plane slots fall back to a defaultPlanes entry indexed by slot. Drone slots and levels fall back to 0. PlayerGetDatas looks up PlaneStats by id in a dictionary, or returns a default PlaneStats when the id is missing. Its total getters add the base value to the step value times level. All of these bodies sit on the same line as their signatures. The Energy accessors in GameDatas work fine, but the return and the set block run straight on with no breathing room.

Nothing is broken. The problem is style and readability. Single-line members hide each body inside a long line, so a later edit to one of them rewrites a dense line and the review is harder to read. The convention elsewhere puts braces on their own lines with blank lines between members. The enemy health class in another file has the same compressed getters: GetStartHealth, GetCurrentHealth and IsAlive. I'm formatting that file in the same pass so the two stay consistent.

I could convert these to expression-bodied members, which would make them shorter rather than longer. That would bring in a second style that the surrounding code doesn't use. Expanding to full block bodies matches the longer methods already in these files, such as GainHealth and the Energy property. So I'm expanding each member into a braced body. I'm putting a blank line between members, a blank line before `return energy;`, a blank line between the getter and the setter, and a blank line before the SetInt call in the setter. I'm deliberately leaving the expression Get(id) evaluated twice in each total getter. Caching it would be a logic change, and this pass should be whitespace-only.

The edge cases are about keeping behaviour exactly the same. The defaultPlanes[slot] index still throws for a slot outside the array. The TryGetValue fallback still returns a default struct. The Energy setter still writes the timestamp only when the new value is below MaxEnergy and the current Energy is at or above it. It still writes "Energy" afterwards. I need to make sure no expression is retyped by hand. The operators, key strings such as "PlaneSlot_", "DroneSlot_" and "PlaneLevel_", and the default values must all stay byte-for-byte the same in meaning.

Nothing else should need to change. Signatures, access modifiers and static-ness stay the same, so callers are unaffected. The overrides in the enemy class keep their signatures, so the base class contract still holds. It is probably worth a quick search for other single-line members in the project, so a follow-up can catch them. I won't widen this change, though.

A test should pin down that the values are identical, not the layout. Saving and reading back an int and a string through SavePrefs should round-trip. GetPlaneSlot on unset slots should return the defaultPlanes values. GetTotalArmor, GetTotalPower and GetTotalRange for a known id at a few levels should match base plus step times level. An unknown id should give zeros. Setting Energy below the maximum from a full state should record a timestamp. On the enemy side, IsAlive should flip to false once health reaches 0.